The Revit family-manager wrapper no longer builds. The shared units helper in RevitCommon now hands back its own group and parameter-type enums, not the Revit API ones, and the wrapper still passes those values straight into FamilyManager calls. Adding and replacing family parameters by group, by category or by spec must compile again and act as before. A parameter's chosen group and spec must still reach Revit as the same built-in group and parameter type. This matters because the wrapper is how the rest of the code creates family parameters on this API version.

This wrapper takes group and spec ids as IForgeTypeId values. It converts them through RevitCommon.Helpers.UnitsHelper and calls _familyManager.AddParameter and _familyManager.ReplaceParameter. GroupToParameterGroup feeds a Ds.BuiltInParameterGroup local, and SpecToParameter feeds a Ds.ParameterType local. In the ReplaceParameter paths, a value g goes straight in as the group argument. Each of these assignments assumes the helper returns the Revit API enum types.

The helper now probably returns RevitCommon's own enums, so it no longer has to reference one Revit release's types. C# has no implicit conversion between two enum types, even when their members match. So every place that passes a helper result into the Revit API fails to compile. I think g is the same case: it is probably produced by the helper earlier in those methods and now has the RevitCommon group type. That is why all four ReplaceParameter call sites need the same treatment as the AddParameter overloads.

I'll use an explicit enum cast at each boundary: (Ds.BuiltInParameterGroup) for groups and (Ds.ParameterType) for the spec-derived type. The other option is a switch or dictionary mapping every member by name. That would be long, easy to let drift, and would repeat across every wrapper. The cast only works if the RevitCommon enums keep the same underlying numeric values as the Revit API enums. I still need to check that in how those enums are declared. If a value were renumbered or missing, the cast would compile and silently pass the wrong group or type to Revit, with no exception. The same goes for sentinel or "invalid" members: they must line up numerically too, or a fallback group could be misread.

The same boundary runs through other wrappers, so this file is one part of a wider change. The definition wrapper casts ParameterGroup, UnitType and ParameterType the other way, into the RevitCommon enums, before calling the helper. The family parameter wrapper casts DisplayUnitType. The units wrapper casts DecimalSymbol, the digit-grouping properties and the UnitType values used for format options and modifiable specs. The unit utils wrapper casts UnitType, DisplayUnitType, UnitSymbolType and UnitGroup. The dockable-pane switch also changes its case labels to new member names. Every caller of a converter that now returns RevitCommon types needs a look, because any missed spot is a compile error rather than a quiet fault.

Tests should pin down that the cast keeps meaning. For each group id the helper knows, GroupToParameterGroup cast to Ds.BuiltInParameterGroup should equal the group Revit reports on the new parameter after AddParameter. SpecToParameter cast to Ds.ParameterType should match the parameter type for measurable and non-measurable specs. A ReplaceParameter test should cover both the try path and its catch fallback, checking that the group survives. A round trip of group to enum and back through ParameterGroupToGroup should return the original id.